Several things go wrong for package components whose description XML is only partly filled in. If a component has no uninstall section, or its description has no file path, the installer crashes with null or path errors when it loads the description, resolves the product key, or uninstalls. The post-uninstall cleanup for one specific component also fails whenever its uninstaller folder still has subfolders, so an uninstall that worked is reported as failed. The install check for additional setups also ignores the install location and file version it has. These paths should handle missing data and report results correctly.

I'm hardening several places in this installer model class that assume the component XML is fully populated. When the description is read, the code resolves the localized string and then asks `InstallerModelHelper.CheckDescriptionStringType` whether it names a file. If it does, it combines it with `Path.GetDirectoryName(_descriptionFilePath)`. When `_descriptionFilePath` is null or empty there is no base directory to resolve against, and the combine/full-path step fails. So I check `_descriptionFilePath` before classifying the string at all. A relative file name with no known base folder is better left as the raw description text than turned into a wrong path or an exception.

`_componentXml.Setup_Uninstall` is read directly in three places: when the product key is resolved, when the production uninstall branch checks `UninstallerLocation`, and in the cleanup after the component with ID `{8F6F8211-DD74-43AA-819D-C0B38C49C900}` uninstalls successfully. Components that carry no uninstall section leave this property null, and each of these reads throws. Adding a null check to each condition is the smallest fix. The product key and uninstall command then stay `string.Empty`, and the uninstaller-location branches are skipped. I could make the deserialized object always create an empty `Setup_Uninstall`, but that touches the XML model shared by other code. The local guards keep the behaviour change inside this class.

The cleanup for that one component deletes top-level files in the uninstaller's parent folder and then calls `Directory.Delete(parentFolder)` without recursion. The comment there already notes that this throws if subfolders remain, and that the outer catch then returns `UninstallationFail`. So an uninstall that really worked is reported as a failure only because leftover subdirectories exist. Passing `true` for recursive delete fixes this. I'll keep the per-file loop and rewrite the comment so it says the folder is removed along with any subfolders. Recursive delete can still throw if a file is locked. That goes to the same catch as before, which is acceptable, but it is worth knowing.

In the install-status check for additional setups, the `ComponentInfo` passed to `_versionChecker.CheckIfComponentInstalled` gets `null` in the slot where `installLocAndFileversion` belongs. That variable is already in scope in this method and is presumably meant to go there, so the version checker never sees the location and file version. That likely explains wrong installed/not-installed results for tool-less additional setups. I'll pass the variable through. I still need to check how it is filled in each branch above, and whether `CheckIfComponentInstalled` copes with an empty value as well as it copes with null today.

Edge cases: a description that is just a plain string with no file path should come out unchanged. A whitespace-only `_descriptionFilePath` is not caught by `IsNullOrEmpty`; it would probably still fail in `GetDirectoryName`, but it seems unlikely in practice. For the cleanup specific to component `{8F6F8211-DD74-43AA-819D-C0B38C49C900}`, if `UninstallerLocation` is set but its parent folder is already gone, the `Directory.Exists` guard still skips the delete.

Tests should cover these cases. A component XML with no `Setup_Uninstall` should load, resolve an empty product key, and go through uninstall without a NullReferenceException. A description that looks like a file name but has no description file path should keep its raw text. The special component's cleanup should report success and remove the folder when its uninstaller directory contains nested subfolders. The additional-setup install check should show that the `ComponentInfo` handed to the version checker carries the install location and file version, not null.